The medal page test only reaches the page by poking the footer and notifying the medal button directly. It checks the first two categories' names and counts, and it never looks at the event category, at the limit label each medal shows, or at the popup that a medal's info button opens. The test should drive the page the way a player does, through the host's click and wait steps. It should also cover a medal with no limit showing none, a limited event medal showing its remaining time, and the info popup's name, limit and reward.

Right now the test gets a menu back from a battle. It calls footerManager.PushButton("MainButton"), runs the engine for a second, and sends OnClick to ButtonToMEDAL found under primaryPageRoot. Later it calls medals.PushButton("ButtonToMission") and checks that EngineHost.Exceptions is empty. All of these calls go around the host's input path, so the test proves nothing about what a player can actually click. It also never reads the Limit label on a GameMenuMainMedalList, so a wrong "time left" display would pass unnoticed.

I'll move every interaction onto Host.Program.Steps with "click" and "wait". The other menu tests already use that path, and their setup drives the entry through Host.Program.Main. Since Steps returns 0 for a clean run, asserting 0 on each call is a reasonable replacement for the explicit exceptions check. After the slide-in, a GameMenuMainPopupWindowMedalInfo appears and then goes away on its own. I'll assert it exists and then wait until it is gone, because otherwise a later FindObjectOfType would pick up that stale popup instead of the one the info button opens.

The shown() summary gets longer. For each list entry it adds the Limit label's text, but only when that UILabel is enabled, so a medal with no limit contributes nothing and "Win3,Hit5" and "Clear0" stay the same. The event tab should then give "Event1あと 3日". Each tab switch gets a half-second wait so the list has time to rebuild before I read it. To find the info button I use the path "MedalList(Clone)/Info". That probably resolves to the first clone in the event list, which is the only entry there.

The test should pin down the popup's Name, Limit and Item labels as "Event", "あと 3日" and "[b]【報酬】フィルムｘ5". That value depends on the fake server's medal data and on the clock, so those fixtures probably still need a look to confirm the event's end date is set three days out. The doc comment will describe what is covered.